When downloading an update fails (network drop, server error, bad link), the update window still acts as if the file arrived: the button changes to "启动它" and offers to launch a file that isn't there. A failed download should tell the user why and let them retry.

Right now wc_DownloadFileCompleted runs the success path every time. It renames CheckUpdateBtn to "启动它", unhooks CheckUpdateBtn_Click, and hooks in UpdateApp_Click. The completed event fires on failure too, with e.Error set, so a failed download leaves the user with a button that starts a missing or partial file. The original click handler is also gone, so there is no way to retry. Cancellation probably needs a look as well, but I'm limiting this to e.Error.

I'll check e.Error at the top of the handler and, if it is set, return early. Because the early return comes before the handler swap, CheckUpdateBtn_Click stays wired up and a retry just works. On that path I set the button back to "下载更新", enable it, hide ProgressBar1, and show the error message in a MessageBox. A test should simulate a failed download and confirm that the button reads "下载更新", is enabled, and still starts a new download when clicked.